The chemistry sample-set query code no longer builds. It still checks condition types against the old `SampleSetConditionType.Property` value, which was renamed to `ConditionType.ParameterValue`. It needs to compile again, and parameter-value conditions should still be recognised when building station filters and where clauses.

In two places the query code checks whether a condition is a parameter/property condition: once while looping over `allConditions` to find station parameters, and once when converting each `SampleSetCondition` into a where clause. Both compare `Type` against `SampleSetConditionType.Property`. The enum these conditions use is now `ConditionType`, and the matching member is `ParameterValue`, so both comparisons have to follow. This is a rename only. The branches guarded by the checks keep their logic: the station lookup in the first, and the EQ/NE, LT/GT, date and numeric handling keyed on `ParameterId` plus `TargetField` in the second.

I should search the rest of the project for any remaining uses of the old enum, and probably also check that nothing persisted stores the old numeric value. A test should build a sample set with a parameter-value condition and confirm it still produces the station filter and the where-clause condition, while exceedance conditions still take the other path.